The DCMA analysis code is cluttered with casts that do nothing. The tasks taken from the extraction result are re-cast with `as` to a list type they probably already are. The score and percentage calculations cast both operands to float when casting one is enough. The minutes-per-day expressions cast the literal 60 and DayDuration to double. This noise hides the arithmetic and draws redundant-cast warnings. Please strip the unneeded conversions so the scoring code is easier to read. Every computed score, percentage, CPLI value and dummy-task duration must come out exactly as it does now.

The analysis routine gets its task list from tasker.ExtractTasks, then takes result.Values.FirstOrDefault() and applies `as List<IBelrovelTask>`. If the dictionary's value type is already List<IBelrovelTask>, and it probably is, the `as` does nothing. It can still only yield the first list or null, so a plain assignment keeps this.tasks the same. I still need to confirm the declared value type of result. If it were something wider, dropping the `as` would not compile, so the build settles it.

The tally section is the bulk of the clutter. Every ratio is written as (float)a / (float)b * 100f. In C#, once the left operand is float, an int right operand is promoted to float before the division. Removing the second cast therefore keeps float division and gives bit-identical results. That holds for percent, fsScore, ffssScore, sfScore, the missing-logic, lag, lead, hard-constraint, high-float, negative-float, high-duration and no-resources scores, missedTasksScore and traditionalBEIScore. For revisedBEIScore the sum (float)baselinedAsCompleteTasks.Count + badbaselines is still float, so the outer division stays floating point. I keep the numerator cast everywhere, because dropping it would turn these into integer divisions and truncate the quotients. The two invalid-dates scores already rely on the 2.0f literal and need no change.

The zero-denominator cases behave as before. If totalLinks or incompleteTasks.Count is zero, float division still yields NaN or infinity rather than throwing, just as it does now. The `if (percent > 0)` guard on the baseline message sees the same value.

The delicate part is the minutes-per-day expression, ((double)60 * (double)this.projectInformation.DayDuration). It appears in the two durationNeeded branches and in the two CPLI property getters. Removing both casts is only neutral if DayDuration is itself a double. If it were an int, 60 * DayDuration would become integer math. The first durationNeeded branch would then multiply an int Days by an int product, which could overflow before the result is assigned to the double. I need to check DayDuration's declared type before touching these. I expect it to be double, which would make both casts redundant, and only in that case should they be dropped. The CPLI getters divide cpliFloat and cpliLength by this product inside an explicit (float) conversion, and with a double DayDuration that is unchanged. The DayDuration != 0 guard stays as it is.

I am not taking any alternative such as introducing a minutes-per-day helper or restructuring the score block. The request is narrowly about noise, and any structural change would widen the review for no behavioural gain. Nothing outside this file should need to change, since no signatures or public values move.

For verification, the strongest check is a regression test over a fixed sample project, asserting exact equality of every score field and of CpliFloat and CpliLength before and after. It should include a project where DayDuration is not 480 minutes. A case with zero links or zero incomplete tasks should also pin that the NaN or infinity results stay the same. A check of the dummy task's Duration in both slack branches would confirm the durationNeeded arithmetic did not silently become integer math.